In the shop, the price charged for chocolate bars and eggs does not follow the amount the player types in. It can be stale or left over from the other item. Each confirmation should check and charge the right total for the chosen quantity, so purchases are fair and predictable.

Both confirmation screens, ChocolateBarSure and EggSure, gate their "Yes!" button on Cubecounter >= Cost. ChosenNumber is reparsed from stringToEdit, and the comment notes that this text field is shared with the chocolate-bar input. Cost, though, is not recomputed right where it is used. So whatever Cost last held, possibly from the other item or an earlier quantity, decides whether the purchase goes through and probably what gets deducted. The fix is to recompute Cost at each confirmation. For chocolate bars it is ChosenNumber * 70 inside the ChocolateBarSure block. For eggs it is ChosenNumber * 1000, right after the TryParse.

I compute Cost locally in each branch rather than trusting one shared assignment elsewhere, because the shared text field means either screen can change ChosenNumber. If TryParse fails, ChosenNumber becomes 0, so Cost is 0. I still need to look at whether zero-quantity purchases should be allowed. I also need to confirm that the chocolate branch has ChosenNumber freshly parsed before I use it. A test should switch between the items with different quantities and check that the affordability check and the deduction use that item's price times the typed quantity.